The checklist helpers in the Core utility class no longer build cleanly. They refer to the checklist entry type by the short name `Assignments.ChecklistEntry`, and now that types and namespaces in Core are being reorganised, that short name is ambiguous or points at the wrong place. CheckListToDBString, CheckListFromDBString and CheckListFromString should name the checklist entry type from the Materials assignments area without any ambiguity. Their behaviour and the stored checklist format must stay exactly as they are, because existing database rows depend on that format.

These three helpers sit in `LORVAREL.Core.Util` and work with `List<Assignments.ChecklistEntry>`. CheckListToDBString joins the entries with '\a' and puts '\f' between each entry's text and its state, written as an int. CheckListFromDBString splits on '\a' and then on '\f', and parses the state with int.Parse cast to TriState. CheckListFromString splits free text with SplitChecklistIntoArray and gives every line TriState.INTERMEDIATE. The logic is fine. The problem is how `Assignments` gets resolved. Other parts of Core are being restructured at the same time, for example `Values.Assignments.Tree` and `Office.Arbeitsposten` are now brought in through `using static`. After that, the bare `Assignments` prefix inside the Util namespace probably no longer reaches `LORVAREL.Core.Materials.Assignments` reliably.

The smallest fix that cannot be misread is to write `Materials.Assignments.ChecklistEntry` everywhere the type appears: in the three signatures, in the two list constructions and in the two `new` expressions. From inside `LORVAREL.Core.Util`, `Materials` resolves through the enclosing `LORVAREL.Core` namespace. I could add a using directive or an alias instead, but the using directive could bring back the same clash with the `Values` assignments names. Writing the qualifier in place keeps the edit local and explicit. The one-line `using LORVAREL.Core.Materials;` added elsewhere suggests other files need a similar adjustment, so I still need to check that every caller of these helpers compiles against the same type.

Nothing about runtime behaviour should change. A test should pin down that a list of entries survives a round trip through CheckListToDBString and CheckListFromDBString with both text and state intact. It should also check that null, empty or whitespace input gives an empty list from both parsers, that every entry from CheckListFromString is INTERMEDIATE, and that a non-numeric state still throws from int.Parse as it does now.